Alert severity currently uses a six-value scale (Unknown, AllOK, Status, Information, Warning, Error). It should be collapsed onto a plain None/Low/Medium/High scale across the UI and archiver. The point is that the alert popup still opens only for alerts that deserve attention.

Today the popup creates a CfmPopupTabAlertList for a non-empty category in two cases. The first is when its GetMaxLevel() is above Information. The second is for Clinical only: the max level equals Information and GetMaxLatchLevel() is above Information. Information is the "not worth showing" floor. With the new scale, AllOK, Status and that low Information floor all fold into cfmAlertLevel_Low. So Low becomes the floor here, and the same two-part condition keeps its shape. The alert list dialog's LoadList skip and the snooze/dismiss latch both move to Low too. That keeps snoozed clinical alerts dropping out of the list and this tab consistently.

One edge case needs a look. Several operation-mode alerts that used to be Information are now raised at Medium. They will probably clear the Low threshold and open a tab where they did not before. I should check whether that is intended.

A test should pin down three things. A category whose max is Low gets no tab. Medium or High does get a tab. A Clinical category at Low gets a tab only when its latch is above Low.